Building the schema and reading row values from a recordset works through `ColumnNames`, which is not part of the shared recordset interface. So this code cannot reliably get column names from every recordset type, such as `FitsRS` or `RMRST`. Column names should come the same way for any recordset.

Right now, when this code clears `_schema` and loops from 0 to `FieldCount - 1`, it takes each column name from `pRecordset.ColumnNames(liLoop)`. The row-reading loop does the same before pulling `Item(liLoop)` and checking `DataType(liLoop)` for `FitsDataType.DateTime`. Both `FitsRS` and `RMRST` already expose a per-index `FieldName` property, but `IRecordSetBase` only declares `Item`, `EOF`, `MoveNext` and similar members. Code that works against the interface therefore cannot ask for a name by index in a uniform way. I'm adding `FieldName(Index)` to `IRecordSetBase` as a default property and making both classes implement it. Then I switch both loops here to `FieldName`. I prefer this to adding `ColumnNames` to every implementation, because `FieldName` already exists in both classes and has out-of-range handling. In `RMRST` an out-of-range index returns an empty string. In `FitsRS` a null recordset returns an empty string.

Since the name is lowercased before it goes into `_schema`, a test should check that the schema keys match each recordset's field names, lowercased. It should also check that DateTime columns still go down the date branch. Any other implementers of `IRecordSetBase` will now need a `FieldName`, and that still needs a look. Making it `Default` may also clash with other default members, so that is worth checking too.